If I tap a character or an equipment item and then tap a second one less than half a second later, only the first pick reaches the server. The game still ends up applying the second pick once the server replies. The client then shows a choice the server never received. Only the pick that was actually sent should be applied, and a tap that gets throttled should change nothing.

At the start of ChooseChar in ContentsSelectCharacter, m_iChooseCharacterID is set before the 0.5 s throttle check. ChooseEquip in ContentsSelectEquipment does the same with m_iChooseEquipID. When a second tap comes in inside the window, the request is skipped, but the stored id is still overwritten. The callback runs later and applies that stored id, which is now the skipped tap. For equipment it calls EquipmentManager.ChangeCurrentEquipment with that id, and the character callback probably does the same. The comments even describe this as the intended behaviour. The fix is to assign the id only inside the branch that sends the request, so it always matches what went to the server. I could have the callback carry the sent id instead, but the callback signatures are set by CSApi, so moving the assignment is the smaller change. I'll update the comments in both classes to match.

The mismatch between TimeHelper and Time for the delay clock is a separate issue, and I'll leave it alone here. The test resets both current selections to -1. It then picks the first id and immediately picks a second one. It waits for the current id to change from -1 and asserts that it equals the first id. It runs once as a character case and once as an equipment case.